In the config window's preview setup, the value returned by WorldBuilder.Build sits in a one-letter local `b`. The next line uses it to turn on chaotic events, and that line doesn't say what the object is. Give it a name that says what it is, so the preview code is easier to follow. Behaviour must not change.

The preview path builds a throwaway world into previewHost/previewVp. It uses a clone of the working config and fixed options: a 300-second day, seed 42, start at 9.5. It keeps what WorldBuilder.Build returns as `b` and sets its Settings.EventFrequency to "chaotic". The object returned is the world's director, the thing that owns Settings. `b` says nothing about that, so a reader has to go check Build's return type. The same tidy-up of vague locals is happening elsewhere, for example `hot` becomes `leafWeather` and `wrap` becomes `abdomen`. Calling it `director` matches what it is.

This is a rename of one local and nothing else. The Build call, its arguments, the EventFrequency assignment, MaxFps and the Say message stay as they are. The local is only used on the next line, so no other code needs to change, and I shouldn't touch the preview logic. No new test is needed. The preview should just build and behave the same, with chaotic events still on.